The code carries casts that do nothing. One example is the `(UnityEngine.Object)` cast on each `MyUISettings` field that the resource lookup in `LoadResourceC` returns. These casts are noise, and they make real conversions harder to spot. The wanted outcome is the same behaviour with the pointless casts gone, so the code reads plainly.

The name switch in `LoadResourceC` maps "font", "number" and the four "iconantlas" keys to fields on `MyUISettings`. Each return is wrapped in a `(UnityEngine.Object)` cast. The method returns `UnityEngine.Object`. Those fields are probably Unity asset types such as a font or an atlas, which derive from `UnityEngine.Object`, so the implicit upcast already covers them and the explicit cast adds nothing. I drop the casts and leave the switch cases and the `null` default as they are. I don't change the return type or add a generic accessor, because that would reach beyond a cleanup.

Before removing each cast I need to confirm that the field type really derives from `UnityEngine.Object`. If a field does not, the cast hides a conversion and dropping it breaks the build. I am doing the same sweep elsewhere: the `as ProtoWriterStream` and `as ProtoReaderStream` casts on the typed pool pops, `(int)` on literals, and `(double)` on the 3/2 literals. No new test is needed. The compiler is the check, and existing asset loading by these names should return the same objects as before.